The cookie helper does not behave consistently. When a value is updated, it is not visible through the getter for the rest of the same request. When a key is removed, the removal never reaches the browser. Setting, reading and removing keys should work predictably, both within one request and across requests.

Right now the getter reads from `HttpContext.Current.Request.Cookies[Cookie.Name][pName]`. SetValue handles the two cases differently. An existing key is written into `Response.Cookies[Cookie.Name]`, while a new key is added to the cookie returned by `Cookie.GetCookie`. RemoveValue only calls `data.Values.Remove` on that same object and never sends anything back. So updating an existing key touches a different object from the one the getter reads. Whether `GetCookie` hands back the request cookie, and whether new keys ever reach the response, depends on how it is implemented. I still need to check that, but it probably returns the request cookie.

My plan is to write every change to `data` from `GetCookie`, using `data.Values[pName] = pValue` for existing keys and `Add` for new ones. After that, both SetValue and RemoveValue call `Response.Cookies.Set(data)`. That gives one object to update and one place that sends it. If `data` is the request cookie, the getter sees the change within the same request. Using `Set` instead of `Add` avoids duplicate Set-Cookie headers when several calls happen in one request. I need to confirm that `GetCookie` keeps the cookie's expiry and path, because that object now goes out unchanged. Tests should cover reading a value back right after setting it, updating an existing key, and confirming that a removed key no longer appears in the response cookie.